In the equipment gem-copy block, the local holding the matched gemstone part entry is called gemInfo0. The name does not tell a reader it is the part entry for the equipment's slot. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The block looks up the "Gem" entry in hInfo.emptyHotObject. It casts that entry to a List<EquipGemstonePartInfo> and finds the element whose part equals eInfo.definition.part. If one is found, it makes sure eInfo.emptyHotObject exists and stores that element's list under "Gem". The found element lives in a local named gemInfo0, and the trailing zero hints at a sequence that isn't there. What it holds is one part record, so gemPart describes it better than another variant of "info".

This is a pure rename. It touches the declaration, the null check and the .list read, and all three must agree. The Find predicate, the lazy creation of the dictionary and the assignment stay as they are. The cast with `as` still gives null when the stored object is not a List<EquipGemstonePartInfo>. Calling Find on that null would throw, just as it does now, and I am not changing that here. The rename is local to the method, so nothing else needs updating. There is no new behaviour to test, so it is enough that it compiles and existing gem display works as before.